When users paste a list of part numbers or group numbers where only some lines end in a tab before the newline, the mixed-format lines are not split apart. Several values end up glued together in one entry and the query goes wrong. Every pasted line should become its own value, whether or not it carries a trailing tab. Separately, when the service call fails, closing the client afterwards can throw again and hide the real error. That cleanup should not fail on a broken connection.

Today, when rtxVSPA or rtxGROUPNO contains "\t\n" anywhere, the text is split only on "\t\n". Lines that end in a bare "\n" never get split, so two or more values stay stuck together in one part and reach materTypeNo or VABC as a single item. The comment gets this wrong: it says the "\n" branch runs when only some lines carry a tab. I want to split on both "\t\n" and "\n" in that branch. The longer separator goes first in the array, which I expect means a "\t\n" is consumed whole and leaves no stray tab behind. RemoveEmptyEntries still drops blanks. A "\r\n" ending would leave a "\r" in the value. I am not covering that here, though it might deserve a look. Both fields get the same fix, and the comment changes to describe the new behaviour.

In the finally block, client.Close() runs unconditionally. If the channel has faulted, Close throws a CommunicationObjectFaultedException, and that exception replaces whatever went wrong in the call. When client.State is CommunicationState.Faulted I call Abort instead, and otherwise Close as before. The using block disposes afterwards, and disposing an already aborted or closed client should be harmless. CommunicationState needs System.ServiceModel in scope, so I should check the usings. Tests should cover mixed input such as "A\t\nB\nC\t\n", which should give A, B and C. They should also cover a faulted client, where the original error should surface rather than a faulted-close error.